The MvxVCont1VM sample container view-model does not build and cannot be created. It has no constructor, so its label, the self reference, the view-message poster, the inner VM, the button list and the ticket are never set. The sample confirm and alert messages pass plain Actions where the view-message cases expect F# callbacks. The cancel-order panel is wired through a converter-built lambda and not the existing cancel-panel async closure. I want the class to compile, to be constructible from a label, and to post its messages to the view, so that the sample page works end to end.

Right now MvxVCont1VM declares its fields (label, @this, postVMsg, _inner, _toCashOrderVMs, ticket) but has no constructor to set them. The confirm sample builds ViewMessage with new Action(() => { }) for both callbacks, and the alert sample does the same for its one callback. The callback types the constructors use (bool and Exception for confirm, Unit for alert) tell me those cases want F# functions, so these calls probably do not type-check. The cancel path wraps CancelOrderPanelAsync in FSharpFunc.FromConverter inside DefaultAsyncBuilder.Delay.

I'll add a public constructor that takes the label. It creates the FSharpRef with null and then points its contents at this, so that code holding the ref sees the finished instance. postVMsg becomes FuncConvert.FromAction over GlobalDef.postVMsg with this as the sender. _inner is a fresh InnerVM, the button array starts empty, and the ticket is the sample Kabushiki 8703 on Tse. I need the SecT.Kabushiki name from the enum, because the stock branch in RegistVM now checks SecT.Kabushiki, not T_Kabushiki. For the sample messages, FuncConvert.FromAction with the right argument type is the simplest match. For cancel, I pass a Trading.Orders.AsyncClosures.CancelOrderPanelAsync instance to Delay. That class holds @this, Commodity, secT, CashMargin, ordId and sCode, and its Invoke already calls cancelPanelVMVMsg. It needs an internal constructor, and @this and postVMsg need internal visibility here so the closure can reach them. The sibling closures in DividedReceiveSettingVM get constructors the same way.

A test should check three things. Constructing with a label leaves @this.contents pointing at the same instance and an empty BtnVMs. The ticket is 8703/Tse. The confirm and alert samples post a ViewMessage through GlobalDef.postVMsg without throwing.